When a cruise plan change is confirmed in April, the game should keep it and follow through: the info menu's cruise plan must list the new stop and not the old one, and event 221 must run its screens in order. First comes the diplomacy notice for 梦之国, then both new tourists as customers, one after another, and finally the game menu. Tapping a main menu row where it is drawn should also open that row's screen. None of this is covered by tests now, and it takes months of game time to reach by hand.

DebugTests already drives a new debug-build game in-process. Its helpers open the debug menu with F1, run a frame, send a key, tap a drawn label and check whether a text is on screen, but they are all private. I'll make them internal and add a CruisePlanTests class in the same "Framework" collection so it runs serially with the other form tests. On the debug menu, the month row moves the date to March. The ship then leaves on the month's last day, and the April plan change opens at sea. The test runs Layout frames until "游轮计划的变更（上半期）" appears, with a cap of 2500 frames so a broken build fails instead of hanging. It then picks 沙漠国 as the second stop and confirms.

Confirming brings several screens: the diplomacy notice from op 38-1 and the two new customers from op 12. They are all pushed by the same form. Today FormManager.Push always makes the newly pushed form current, so the form pushed last becomes current and shows first, which gets the order wrong. I'll change Push so the pushed form becomes current only when its pusher is current. Any later form pushed by that same pusher goes in just above the pusher and beneath the ones already pushed, so they come up in the order they were pushed. I'd rather fix Push than have event 221's script push in reverse, because any script that queues several screens runs into the same order problem.

The second test asserts that order exactly. It expects "和梦之国建立了外交关系", then "新的顾客 1/2" with "冰雪游客甲成为了顾客", then "冰雪游客乙成为了顾客", then "菜单". It also checks that countryData_[11].state_ is 2 after the screens close. The first test closes the three screens with Return. It then opens the info menu's cruise plan through 菜单 and checks three things: the "4月和10月可以进行变更" note is shown, 沙漠国 is listed, and 椰子国 is not. Both tests turn Config.DEBUG off in Dispose so later tests don't inherit the debug build.

For the main menu test, a tap at 100,220 after a few frames should land on the fourth row, 外国, and show "外国 1/2". That pins down that rows take taps where they are drawn. Separately, when the map chip list is rebuilt, the game screen's offscreen needs resetting; otherwise a continue leaves stale chips in its statics. That rebuild is a fitting place to call ResetOffscreen on frmGame_.

Edge cases to watch: the Push change must still put a form on top when its pusher isn't on the stack. It also must not take current away when some other form pushes while a different one is current. I need to check the existing Push callers for anything that relied on the pushed form always becoming current. The trial-end flow in DebugTests also chains screens, so its test should still see the right screen after each step.